The icon-to-bitmap code passes bare numbers to the Win32 calls: the colour-usage argument of both CreateDIBSection calls (for the colour bitmap and for the 1-bit mask) and the stock-object index given to GetStockObject. Their meaning lives only in trailing comments, which can drift from the values or get lost. I want these arguments to say what they mean at the call site, the way the DrawIconEx calls already do, with no change in behaviour.

Right now the bitmap is built with CreateDIBSection(screenHandle, bitMapInfoHeader, 1, ...), the mask the same way, and the palette is read from GetStockObject(15). Each literal has a comment naming it: DIB_PAL_COLORS and DEFAULT_PALETTE. The code works. The trouble is readability and upkeep. A reader has to trust that the comment matches the number. Elsewhere in the same method the code already uses named values, such as NativeMethods.DI_Flags.DI_MASK, so these three literals stand out.

I will pass named values from NativeMethods in place of the literals and drop the now-redundant comments. NativeMethods.DIB_PAL_COLORS goes in both CreateDIBSection calls and NativeMethods.DEFAULT_PALETTE goes in GetStockObject. I still need to check that NativeMethods has these two members, and that their values are 1 and 15 with types that fit the existing P/Invoke parameter types. If they are missing, I add them there next to the other Win32 definitions. I considered a local const in this class, but that would spread Win32 definitions across files when NativeMethods is where they belong. I am not changing the value passed. The comment says DIB_PAL_COLORS, and I keep that meaning exactly, even though whether palette-index colours are what this code really needs is a separate question.

Nothing else changes. The biSizeImage calculation, the DrawIconEx flags and the palette handling stay as they are. A test only needs to confirm the output is unchanged: convert a 32×32 and a 16×16 icon, and check that the colour bitmap and the mask come out byte-for-byte the same as before.